The Character component has three bugs. First, the avatar snapshot it renders stays blank on the GPU side, and the temporary render texture behind it is never freed. Second, equipping glasses reads its objects from the linked attribute, so it fails when no link is set and can show the wrong model. Third, while the character walks, the root only tracks the hip's height, so the model and its root drift apart horizontally. All three should work correctly.

In the picture routine, I copy the render texture into sendMessageTex with ReadPixels. Then I clear the camera's target and RenderTexture.active and destroy the camera object. ReadPixels only fills the CPU-side copy, and nothing calls Apply. That means anything that draws the avatar as a texture probably sees stale or empty data. Adding Apply right after ReadPixels fixes that. The routine also leaks the RenderTexture it created. Once the camera's target and the active texture are both cleared, nothing refers to rt any more, so I can destroy it at that point. Destroying it any earlier would leave it still referenced.

For glasses, the code casts info.glasses.linkedAttribute.values to List<GameObject> and takes element 0. That needs a linked attribute and treats its values as the glasses. The glasses attribute's own values are the right source, so I read info.glasses.values instead. It is still assumed to be a non-empty List<GameObject>. The existing null check on attributeValue stays.

In movement, the hip lerps toward the target, but the root copies only hip.position.y and keeps its own x and z. I want the root to follow the hip fully. The direction is then measured from the root's new position, so the facing slerp uses the updated origin. A test should check three things: the avatar pixels are readable after capture, glasses load without a linked attribute, and the root ends up at the hip's position after a move step.